The host-web custom action definition fails to compile after the summary and child-item contracts moved into the OBNOZO.Sdk.Model namespace. It still refers to the old OBNOZO.Sdk.IElementSummaryProvider. Bring it in line with the relocated interface so the Apps model builds again.

HostWebCustomActionDefinition declares OBNOZO.Sdk.IElementSummaryProvider in its base list. That interface now lives in OBNOZO.Sdk.Model, next to ElementSummary and IChildItem. The sibling classes are being moved the same way: HostWebElementManifestReference drops OBNOZO.Sdk.Model.Extensions.IElementSummaryProvider, and the GetSummary overrides now return OBNOZO.Sdk.Model.ElementSummary. The old fully qualified name no longer resolves, so this class needs the same fully qualified OBNOZO.Sdk.Model.IElementSummaryProvider. I keep full qualification instead of adding a using directive because that is how the rest of this base list is written, and it avoids clashing with any Extensions type of the same name.

The IDependencyInformationProvider reference keeps its OBNOZO.Sdk.Dependencies qualification. Any GetSummary member in this class probably still returns the old Engine ElementSummary and should be checked. The real test is that the Apps model compiles and that a summary lookup on a custom action still resolves through the interface.